Several design-check equations in the NZS3404 connection design module (SCNZ X.D.5, X.D.4, X.D.10, ACI and ASI DG24 references, among others) are still reported at Normal priority. They should be reported at Medium priority so the calculation output ranks them consistently.

In this equation class, both branches of the if/else build the same report entry. Each cites "SCNZ X.D.5", formats N_tf and Result as forces, and passes EQuationPriority.Normal. The related equation classes for SCNZ X.D.4 and X.D.10, AISC 360 J3.7, Eq. 17-8 and 17-10, ACI 318-08 D.5.2.4 and D-18, and ASI DG24 4.11.5 have the same pattern. These results are intermediate checks, so Normal makes them rank wrongly in whatever filters or orders the output by priority.

The fix is to pass EQuationPriority.Medium in both branches. Changing only one branch would make the priority depend on which path is taken. I am not touching the enum or its consumers. I'm assuming Medium already exists in EQuationPriority, but I still need to confirm that. A test should pin down that this equation reports Medium priority in both branches, and that its reference text and formatted values are unchanged.